The measurement filter view model has several problems with the attribute search strategy and the measurement table dialog. Switching back to "by attribute" does not reliably restore or create the attribute condition, and it can fail if no specific selection exists yet. While the measurement table dialog is open, search results are not limited as they should be. After a reload, each filter editor change is handled twice. Applying the initial attribute key throws when there is no specific selection. These should all behave correctly, so the filter stays consistent and does not crash.

When the user switches the selected strategy back to ByAttribute, the setter calls LoadFilterCondition(Model) before Model.SearchStrategy is saved. The existing comment says this order is intended, but LoadFilterCondition reads Model.SearchStrategy, so it sees the old strategy and loads or creates the wrong thing. I will assign Model.SearchStrategy from _SelectedSearchStrategy before that call. I will also create a new SpecificSelectionCriteria when Model.SpecificSelection is null, because the attribute condition probably lives there. Save still runs afterwards. Setting the strategy early looks harmless, since Save writes the same value, but I should check that nothing in between compares against the old strategy.

The measurement table dialog code saves _IsLimitingSearchResult, sets it to false while the dialog is open, and restores it only when the result is not true. That is the wrong way round. The flag should be true while the dialog is open, so results are limited during that time. The save-and-restore logic stays the same: a cancelled dialog restores the previous value, and a confirmed selection goes through the selection-changed handler with the flag still true. I will update the comment to match.

The reload path calls CreateFilterConditionEditorViewModel, which already subscribes FilterConditionsModelOnChanged to the editor model's Changed event. It then subscribes the same handler again, which the comment itself admits makes the handler run twice per change. Removing the second subscription is better than guarding inside the handler, because it leaves one place that owns the wiring. I still need to confirm that the old editor's subscription is dropped when the editor view model is replaced.

In the method that applies the initial attribute key, the check dereferences Model.SpecificSelection without testing it for null. A null-conditional access makes a missing selection count as "condition undefined". That is the intended reading, because nothing has been saved, so the key can be applied. Tests should pin down four things. Switching from another strategy back to ByAttribute should load the condition with the strategy already set, including when SpecificSelection starts null. The limiting flag should be true while the dialog is open and return to its old value on cancel. A reload followed by one editor change should trigger the handler once. Finally, the initial key path should not throw when SpecificSelection is null.